The form frmFaktorListGimatKalaInsertGoruhiKala, used to apply group prices to goods, still builds its labels, combo boxes and group box from the older Fennotro control family. Other forms across the application are moving those same control kinds to the newer Amin family. Until this form follows, its look and behaviour drift from the rest of the UI, and the old types stay referenced here. Its labels, combo boxes and group box should use the Amin equivalents. The OK and Cancel buttons and the CodeShartKala control stay as they are, and the form should work as before.

Right now the designer code of frmFaktorListGimatKalaInsertGoruhiKala builds lblTypeKala, lblCodeKalaTakhfifType and lblCodeKalaGimatType as GeneralFRM.FennotroControl.LabelFennotro. It builds the three combo boxes, cmbCodeKalaTakhfifType, cmbCodeKalaGimatType and cmbCodeKalaStateType, as ComboBoxFennotro, and groupBox2 as GroupBoxFennotro. btnOk and btnCancel are ButtonFennotro, and CodeShartKala is an Acc.ControlForm.CodeShart. The same swap is being made in other forms, such as the Anbar reports and frmPayDafaterMaliat. There, LabelFennotro, ComboBoxFennotro, GroupBoxFennotro and TabControlFennotro become their Amin counterparts. Buttons, check boxes, text boxes and the PayControl composites stay Fennotro. This form should follow the same rule.

I'll change each affected control in two places, the construction in InitializeComponent and the field declaration at the bottom of the designer file. Both must agree or the file won't compile. Labels keep the this.components constructor argument, since the other forms show LabelAmin taking a container the way LabelFennotro did. The combo boxes and group box keep their parameterless constructors. I'll leave the buttons and CodeShartKala alone, to match what the other forms do with ButtonFennotro.

I could instead make the Fennotro classes alias or inherit the Amin ones, which would leave every form untouched. That would hide which family a form really uses, and it breaks the per-control choice the other forms make, where buttons and check boxes stay Fennotro. Editing the field types directly keeps this form consistent with the rest and keeps the designer usable.

The risk lies in the property assignments in the middle of InitializeComponent, which I won't retype. Things like Items, SelectedIndex, DropDownStyle, RightToLeft and groupBox2.Controls.Add still need to resolve on the Amin types. SuspendLayout and ResumeLayout on groupBox2 need that too. The Amin classes probably derive from the same WinForms bases, but I still need to check that any custom properties set here exist on them. I also need to check the form's code-behind. If it relies on Fennotro-only members of these fields, or passes them to helpers typed as ComboBoxFennotro, those call sites have to change as well. The resx may also hold serialized values keyed to the control names. The names stay the same, so that should still work.

A test should open the form, both at runtime and in the designer. It should confirm that the three combo boxes fill with the same items and defaults as before. The chosen state, price and discount types must still reach the insert logic when OK is pressed. The labels and group box should lay out and read right-to-left as before.